Inserting a record that has no columns to write goes wrong in the data-layer insert methods. The insert-part builder can throw while trimming its column list, and when it reports failure, the insert methods still run a database batch anyway. Such inserts should return 0 cleanly, without an exception and without a database round trip. The same fix belongs in every similar data-layer class.

Both insert overloads call GetInsertPart. If it returns false, they set indent to 0L but keep going. They append the SCOPE_IDENTITY select to whatever is in sql, execute it, and probably overwrite indent with the scalar result. Returning indent right after setting it to 0 stops that. Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(",")). When no column was appended, LastIndexOf gives -1 and Substring throws before the sqlParams.Count > 0 check can report false. TrimEnd(',') turns an empty string into an empty string and "A,B," into "A,B". That lets the existing count check decide the outcome. TrimEnd would remove several trailing commas, but the builders add exactly one after each name, so the result is the same.

The same pattern appears in many CommonDataLayer classes, so I apply both fixes to each one. In one of them I also delete two stale comments, about the old fall-through and the old Substring throw. Tests should cover three cases. A record with no insertable fields gives 0 from both overloads, with no exception and no command executed. A normal record still gives "CoursePlanID_bigint,SendInfo_nvarchar"-style lists with no trailing comma. The identity of a real insert is still returned.